Users and groups of the built-in account store should be editable from the client, and accounts coming from external directories such as a Windows domain should be read-only. Today the user and group wrappers disagree about which provider counts as built-in. Password validation should also hand the client its own result type.

Right now the user wrapper's IsReadOnly is true when there is a Connection and the inner user's ProviderType is anything but Local. The group wrapper tests against Custom instead. So a user and a group from the same provider can end up with different editability, and the provider values no longer match how providers are classified now. The Windows domain provider reports WindowsDomain and only reads accounts, so its users and groups must be read-only. The store we manage ourselves must stay writable. I'll compare both wrappers against the same built-in provider value, the one that marks our own store. Special-casing each external type would break when the next provider appears. A detached principal, with Connection null, stays writable as before.

Validate still checks State for Mapped or NotMapped. It currently returns whatever SecuityService.ValidateUser gives, which is probably the service-side UserValidationResult. I'll convert that to the client's result type so the service type doesn't leak to callers, which means adding a conversion that covers every result value. Tests should pin IsReadOnly per provider type, with and without a connection, for users and groups alike. They should also cover the mapping of each validation result value.